The online menu tests can pass even when the awaited screen state never shows up, because the waiting helper never fails. There is also no test that the lobby shows the server's refusal text when the same account logs in again elsewhere.

The WaitFor helper in OnlineTests loops, sleeping 10 ms between checks of the condition, and then calls Program.Settle(). It never checks whether the condition finally held. So when it gives up, the test just carries on. Any test that relies on WaitFor, and probably Network too, can pass even though the expected text was never drawn. I want to add Assert.True(done()) after the settle, so a wait that never succeeds fails the test. This covers every caller at once, with no need to add an assertion at each call site. Existing tests that only passed by accident may now fail, and that is the point.

With that in place, I can add a real test for a login that gets replaced. I register "lena" on OnlineServer.Server, log in through the client, and then post to /Account/Login with the same credentials, as a second session would. Pressing Refresh should then show the server's "Please log in again." reply in the lobby. I am assuming Network waits for that reply to be drawn, which I still need to confirm. The test pins down that the refusal reaches the user and is not silently dropped.